The device console, an interactive tool that prints the screen and reads adb-like commands, can tap views, press keys, rotate and call methods. It cannot type into a text field, so a login form that asks for a user or password can't be got past by hand. It also cannot put a file from the host onto the emulated device's storage, for example a configuration or data file under Alnotor/. Both are needed to walk through real flows such as the barcode login. Add the two commands and list them in help.

Today the command loop splits the line into words and dispatches on the first one: call, key, rotate, tap, prefs, screen, help. Errors of a few kinds (ArgumentException, ArgumentOutOfRangeException, Java throwables, MissingMethodException) are printed and the loop keeps going. Nothing writes into an EditText, and nothing touches the device's file area. Now that a database's configuration is read from Environment.xml and holds its own users, I need to type a password on the login form and drop files onto storage without writing a test for each case.

For input I call Device.Input, which probably still needs to be added or checked in the device host. I'd have it find the field by id, hint or description, the way Tap finds a view by id, text or description. The text is the rest of the words joined by single spaces, so a value with spaces still works, though runs of spaces collapse. If no field matches I print "no field:" instead of throwing. For push I combine the target with Device.Storage. A target ending in '/' is read as a folder and keeps the source's file name. I create the folder first and overwrite any existing file.

A missing source file or a bad path throws an IOException. FileNotFoundException and DirectoryNotFoundException derive from it, so I add IOException to the catch filter and the console survives. The help text gains both usages. A test should push into a folder target, check the file lands under storage with its name, then type into a field by hint and read it back.